When a handler of TaskDependencyModification cancels a link edit as soon as the user starts dragging a dependency arrow, the chart should leave the link as it was. It should also report the cancellation with the correct original node, so later drags still work.

The base interaction's End() hides Tooltip unconditionally. When a handler cancels the edit right at the start, the interaction probably ends before any tooltip has been created, so End() dereferences null. A null-conditional hide is enough here. Creating a tooltip just so it can be hidden would be wasteful. In the dependency interaction's End(), the code raises TaskDependencyModificationCanceled with DependencyInfo.Dependency.Predecessor as the third argument, next to PredecessorNode and SuccessorNode. Dragging the arrow moves the successor end, so the node the link originally pointed to is probably Dependency.Successor. I will pass that instead.

For the test, I will drag the arrow of an existing link while a handler cancels Modify changes. The test checks that the item's Predecessors value is unchanged. It then turns the handler off and repeats the drag, which should remove the link as before. That second drag also confirms that cancelling does not leave the interaction in a broken state.